In the AR character shot exercise, the camera sometimes never counts as ready even when it is lined up with the nearest viewpoint. A small turn in one direction reads as nearly 360 degrees. Readiness should depend only on how far the camera's forward direction is from the viewpoint's, whichever way it is turned.

The method that returns the camera's angle to the nearest shot calls a helper, angle_360. That helper takes the z component of the cross product of the two forward vectors. When z is positive it returns Vector3.Angle; otherwise it returns 360 minus that angle. A camera a degree or two off on the "negative" side, or with z exactly zero, therefore reports close to 360. Its own comment admits this fails the readiness check. The sign of z only means left versus right in one plane, so for a camera looking around in 3D it is not a meaningful direction anyway.

Vector3.Angle already gives the unsigned angle from 0 to 180. I'll return it directly and delete angle_360, rather than patching the sign logic, since nothing here needs direction. GetNearestShot is still called, so its side effect of moving the target camera onto the nearest viewpoint stays. Whatever threshold IsCameraReady uses probably still fits values up to 180, but I'll check it. A test should tilt the camera slightly to each side of a shot and expect the same small angle and a ready state both times.